Connecting to a reader has several rough edges. When opening the port fails, the half-opened connection stays open, so a retry can hit a busy port. Cancelling the generic "Something wrong with the port or interface" error does not stop anything, because the loop simply retries. Choosing Abort on the "Device not ready" prompt still lets connection setup continue. The network discovery choice is never saved or restored between sessions. A saved init strategy of Default comes back as DetectCurrent. All of these should behave the way the user chose.

The connect routine is a retry loop wrapped in try/catch. In the IOException handler it closes the progress box `m` and asks Retry/Cancel, returning null on Cancel. It never closes `comm`, though, so whatever was partly opened stays held by the process. The next pass through the loop then probably fails again on the same port. The general Exception handler is worse. It also leaves `comm` open, and it ignores the result of its RetryCancel message box. It just sets `_gs.initStrategy` to `InitStrategy.DetectCurrent` and goes round again, so the Cancel button does nothing.

The fix is to close `comm` in both handlers, guarded by a null check because the failure may come before `comm` is assigned. In the general handler I also check for Cancel and return null, the same way the IOException path already does. After a Retry, the fallback to DetectCurrent stays as it is. I could restructure everything with a finally block, but that would close `comm` on the success path too, so I keep the cleanup local to the catch blocks.

On the "Device not ready" AbortRetryIgnore prompt, Abort calls `Application.Exit()`. That call only posts the shutdown and returns, so execution carries on into `newdialog = false` and the rest of setup against a dead device. Returning null right after the exit call stops this. Callers already have to handle null from the Cancel path, so this adds no new contract.

The settings code has two gaps. The save routine writes `DiscoverBluetoothDefaultIn`, `DiscoverBluetoothIn` and `DiscoverBluetoothOut` but not `gs.discover.Network`. I add a `DiscoverNetwork` value next to them. On load it reads with a default of "true", like `DiscoverBluetoothOut`, goes through `Convert.ToBoolean`, and keeps the same null check. For the init strategy, the load switch handles "AssumeSelected", "DetectCurrent" and "FindFastest" but falls through to DetectCurrent for anything else. A saved "Default" is therefore silently turned into DetectCurrent, so I add an explicit case for it. This assumes the enum value's name round-trips through the registry as a string, which the existing cases already rely on. The `Discover` type needs a settable `Network` property, and the tests build it with an initializer that includes `Network`.

Related work in other files fits the same theme of failures no longer being swallowed or misrouted. The interface form's worker reports errors and keeps the dialog open. The reconnect dialog is marshalled onto the UI thread. Forms are disposed after `ShowDialog`. Tests should pin down the following. Cancelling either error dialog returns null, and the port is released between attempts. `DiscoverNetwork` written as false reads back as false, and it defaults to true when absent. A stored "Default" strategy loads as `InitStrategy.Default`. Abort on the not-ready prompt returns null.